The no-media placeholder in the viewer's paint code reaches the localized strings through a fully spelled-out namespace path, unlike the surrounding code. It should read in the same short style while still showing exactly the same text when no media is loaded.

When Media is null, the paint handler calls DrawStyleTextFrame with StyleType.Normal. If ShowDefaultNoMediaText is off, the text is empty. If it is on, the text is NoMediaText, or, when that is empty, the localized Txt_Standard_Video_E9C76B6CD0434423ACA2B80B98C529CC string followed by "?". The string name itself is unclear, but only the way it is reached changes. The class sits in melveLia.MedullaClr.MediaClr.FormControls, so an unqualified Localize already resolves to melveLia.MedullaClr.Localize through the enclosing namespace. The long qualifier is just noise, and the new controls and services that come with this work probably refer to it the short way.

The one risk is name lookup. If a type or namespace called Localize exists in MediaClr or FormControls, it would win over melveLia.MedullaClr.Localize. I still need to check that before I shorten the reference. A test should paint with Media null, ShowDefaultNoMediaText on and NoMediaText empty, and confirm the localized string plus "?" still appears.